Session IDs are now non-numeric text, but every model that builds its search SQL drops the raw session value straight into the EXEC or WHERE text. Those statements then fail to parse or fail to run. Every such query needs the session ID passed as a proper string literal.

Each model's query builder concatenates `GetSessionValue(Sessions.SessionID, default)` directly after `@SessionID=`, after a positional comma, or after `SessionID =` in the UserData select. That only works while the value looks like a number. A textual session ID lands as a bare token and SQL Server rejects it. With the `""` default, the fragment becomes `@SessionID = ,`, which is broken SQL. I'll wrap the value with `Utils.SingleQuotesExceptNull` so it is quoted unless it is null. I'm not reusing `valNull(..., false)`, which the string parameters use, because its handling of empty or default values probably differs, and I want the session argument treated uniformly.

The defaults ("0", "-1", "1", "") will become quoted literals. That should convert implicitly if a procedure still declares `@SessionID` as an int, but I should check the procedure signatures. I also need to check how the helper handles a value that itself contains a quote. The same edit has to go into every model that builds these strings, including the VehicleLicense searches, the `SysDataSP`-prefixed procedures and the UserData lookup. A test should assert that the generated SQL contains the session ID in single quotes, both for a real value and for the default.